This form still reads the icon path and record separator from a form-level constants class, while the rest of the project now reads them from one shared constants class at the root namespace. The form should use the shared class so the project builds and everything agrees on these values.

Today the form qualifies both constants with veldadex.trans.form.Constant. It uses TITLE_ICON_PATH, under INIT_LOCK, to build the icon path from Global.LOCAL_APP_PATH. It uses SEPARATOR_RECORD in ConvertStringToMsg. The new shared code puts those constants in one class at the veldadex root. CommUtil and AutoUpdater use it through plain Constant from veldadex.comm and veldadex.net, and BaseForm already writes veldadex.Constant.SEPARATOR_RECORD[0]. If the form-level class goes away, or keeps its own copies that drift, this form breaks or disagrees with the rest. I also need to check whether any other callers still use the form-level class.

I'll switch both references to the fully qualified veldadex.Constant rather than adding a using directive. Inside veldadex.trans.form a bare Constant could still resolve to a leftover form-level class, and the full name matches BaseForm. Behaviour should not change. The icon is still only set under INIT_LOCK, and the setting must still not start with a separator. Only the first character of SEPARATOR_RECORD replaces each comma, and a null argument still throws. A test should check that ConvertStringToMsg turns every comma into SEPARATOR_RECORD[0], and that the icon loads from the configured relative path.